Recovering returned goods into a warehouse that has no positions cannot be saved. When a recovery line's warehouse has no positions, the 仓位号 cell is blanked and locked, so the user cannot fill it in. Saving then marks the row with 仓位号不能为空！ and nothing is stored. The user is stuck with no way forward. Saving should accept an empty position whenever the row's warehouse has no positions. It should show the normal 退货回收 保存 success message and store the recovery detail with a blank PositionNumber.

The save validation on the recovery screen walks each required column of dgvRecoverDetail. When a cell is empty it sets the row's ErrorText to MESSAGE_W001 with the column header and moves focus to the cell. PositionNumber is one of those required columns. Elsewhere, probably in CellEnter and BindWarehouseData, a row whose warehouse has no positions gets its position cell cleared and made ReadOnly. The two rules clash. The screen forbids a value and then demands one, so a 一号库 recovery can never be saved.

I plan to relax only the PositionNumber check, and only when the row's warehouse really has no positions. I won't drop the requirement for locked cells, because ReadOnly may be set for other reasons. The position column is a DataGridViewDropDownListColumn whose DataSource depends on its WarehouseID. So I'll point it at the row's WarehouseID, read the positions, and restore it to _warehouseID straight away so the column's normal state isn't disturbed. If the table is non-null and has zero rows, I skip the error. A null DataSource, or a row with no WarehouseID, still gets the error, so a real missing position is still reported. The WarehouseID check relies on that hidden column being filled in.

The test needs a 一号库 stock entered and returned through the return screen. The return is then chosen on FrmAddInventoryRecover, and the user enters the OKRecoverQuantity cell. The test should assert three things. The position cell is ReadOnly. The only message collected, dialog text plus row ErrorText, is MESSAGE_I001 for 退货回收/保存. Exactly one RecoverDetail row is stored, with an empty PositionNumber. The existing over-recovery test should keep passing, which shows that the other validations still fire.